The Arrow control has two problems. Setting IsHeadDirectional or IsTailDirectional before the Head or Tail shape exists throws a null reference exception, so the property cannot be set in any order, and the constructor has to sequence things carefully to avoid it. Hit testing also misses some clicks: a hit counts only when the test circle around the pointer crosses the edge of the stroked line. When the circle lies entirely inside a thick stroke, or entirely contains a short one, nothing is reported, even though the user clearly clicked the arrow.

The directional change callbacks, OnHeadDirectionalChanged and OnTailDirectionalChanged, dereference arrow.Head and arrow.Tail with no check. Their comments state that the shapes must be non-null. The constructor works around this by assigning Head first and only then setting IsHeadDirectional to false, with a comment explaining that the order matters. Any caller who sets the flag before a shape is assigned, or while one is cleared, hits a null dereference. I'll add an early return when the relevant shape is null, which makes the order irrelevant. I'm keeping the existing add/remove logic, which uses the same m_rotateHead or m_rotateTail instance so that removal finds the transform added earlier. I'll trim the constructor comment so it no longer claims the order is required. There is one edge case. If the flag changes while the shape is null, nothing is applied. Whether the Head/Tail setters then apply the current flag on assignment needs a look. The new comment says the flag takes effect once a shape is assigned, so I must confirm that path exists and that it doesn't add the rotation twice.

In HitTestCore, StrokeContainsWithDetail returns an IntersectionDetail describing how the radius-6 test geometry relates to the stroked line. The code accepts only Intersects. A pointer well inside a wide pen gives a fully-contained relation, and a tiny line inside the circle gives the opposite relation, so both are rejected today. I'll also accept FullyContains and FullyInside, and update the summary to say partial or full overlap counts. Only Empty and NotCalculated still mean a miss. I prefer listing the hit cases explicitly over checking for "not Empty", so that NotCalculated stays a miss.

Tests should cover three things. Setting either flag on an arrow with no shape must not throw. Toggling the flag with a shape present must add the rotation and then remove it. For hit testing, a point at the centre of a thick-pen line must hit, a very short line under the pointer must hit, and a point far from the line must still return null.